The simulator link's WCF client misbehaves across its lifecycle. Calling Disconnect before Connect, or calling it twice, fails instead of doing nothing. A connected session drops on its own whenever the simulator sends no callback for ten seconds. A failed Connect leaves its channel behind. Dispose on a connected link neither disconnects nor stops the simulator host and window it started. Disconnect and Dispose should be safe to call in any order and release everything. An idle session should stay alive.

Today Disconnect clears _isConnected and then, unless _disposed is set, goes straight to Unsubscribe, _service.Stop(), _channel.Close() and _contex.Close(). Before any Connect, _service has never been assigned, so this throws. After an earlier Disconnect it tries to close objects that are already closed. I'll use _service as the marker of an open session: return early when it is null, and set it to null once teardown finishes. That makes a second Disconnect a no-op without adding another flag. OpenChannel builds the binding with a ten-second ReceiveTimeout. On a duplex named pipe that faults the session whenever the simulator stays quiet that long, so I'll make it TimeSpan.MaxValue and keep the ten-second open and close timeouts. OpenChannel also replaces _channel and _contex without releasing the old ones, so a retry after a failed Connect leaks them. Aborting them first is better than closing, because a half-opened channel may not close cleanly.

Dispose currently only sets _disposed and closes _channel. A connected link is never unsubscribed, and if _startServer was set, the host and window stay alive. I'll call Disconnect while _isConnected is still true, before _disposed is set, because Disconnect returns early once the link is disposed. Then I'll abort the context, detach WCFStarter_WindowClosed, and stop _serverInitializer. The starter's Stop assumes a host exists. Since Dispose can now reach it when Start failed early, it needs a null check on _host. The server side should also lock its subscriber list and drop callbacks that throw, because clients now come and go more often.

Tests should pin down three things. Disconnect before Connect and a second Disconnect must not throw. Dispose while connected must leave IsConnected false and stop the started host. An idle connected session must survive longer than ten seconds.